The units editor has two problems. The calibrant unit, final units and conversion factor boxes are editable when the control is meant to be read-only, and locked when editing is meant to be allowed. Saving also loses precision: a conversion factor with more than three decimals is cut to three even if the user never touched it. Read-only should mean locked, and an untouched factor should keep its exact stored value.

OnReadOnlyChanged sets each box's IsReadOnly to the negation of m_isReadOnly. When the control is marked read-only, the three text boxes become editable, and the other way round. The comment above it even describes this backwards behaviour as intended. The fix is to assign m_isReadOnly directly to tbCalibrantUnit, tbFinalUnits and tbConversionFactor, and to rewrite the comment so it says the boxes follow the flag. I should still check that callers set m_isReadOnly with the obvious meaning and do not rely on the inverted mapping.

For the factor, the display uses ToString("F3") and the save method always parses the text back with GenUtil.ToDouble. A value like 1.23456 therefore becomes 1.235 on any save. I don't want to widen the display format, because users expect three decimals. Instead, the save only writes ConversionFactor when the text differs from the stored value's own F3 rendering. One edge case: a user who deliberately retypes the same three-decimal string keeps the more precise stored value, which seems acceptable. Tests should check two things. Toggling read-only locks and unlocks all three boxes. Saving unchanged text keeps a value such as 1.23456 intact, while an edited text is parsed and stored.